When a flip is lost, the game resets to the start screen straight away, so the player never sees the loss. The losing result should stay on screen, without the let-it-ride or cash-out choices, until the player presses New Game. Cash-outs should still reset at once, and the coin should look whole again when a result shows.

On a loss the code hides `_playingPanel` and calls `EndGame(false)`. `EndGame` records history, calls `SaveStats`, and then always calls `ResetGame`. That reset probably puts the UI back in its start state, so the losing outcome is gone before anyone can read it. My fix is to run `ResetGame` in `EndGame` only when `won` is true, which is the cash-out path. After `EndGame(false)` the loss branch then shows `_resultPanel` itself, with `_letItRideButton` and `_cashOutButton` turned off, because neither choice means anything after a loss. I also update the ordering comment so it says the reset happens on cash-out only.

Since the loss branch now leaves those buttons off, the win branch has to turn both back on every time it opens the result panel. Otherwise a win after a loss would show no choices. When the result appears, the edge view gets hidden, and I also re-enable `_coinOuterRing` there so the coin face looks complete. The ring is probably hidden while the flip animates. I still need to check that the New Game handler calls `ResetGame`, so the leftover `_consecutiveWins` and `_currentWinnings` are cleared before the next round. Tests should cover four things. After a loss, the result panel stays visible with both buttons hidden. Pressing New Game resets the game. A win after a loss shows both buttons. A cash-out still resets right away.